The custom menu renderer's gradient code is confusing to read. For both the main menu bar background and the highlighted (hovered or pressed) menu item, the local array names are the opposite of the Blend properties they feed: the array called "factors" holds the positions and the one called "positions" holds the factors. A comment has to warn readers about this. I want the names to match their meaning, so the code reads correctly and is easy to maintain. The menus must look exactly the same as they do now.

In the MenuStrip branch the renderer builds a Blend from two arrays. The one named factors holds 0, 0.3, 0.5, 0.8, 1 and is assigned to blend.Positions. The one named positions holds 0, 0.5, 0.9, 0.5, 0 and is assigned to blend.Factors. Part of a comment exists only to say that the names are reversed. The selected-item branch does the same thing, with a peak of 1 instead of 0.9. The drawing is correct. The problem is that the names lie, and anyone editing these arrays is likely to put values in the wrong one.

The code suggests two fixes: swap the assignments, or swap the names. Swapping the assignments would change what is drawn. It would also feed Blend.Positions a sequence that is not ascending and that ends at 0 rather than 1. The comment itself says Positions must rise from 0 to 1, so that sequence would break the gradient. So I swap the names only. The ascending array becomes positions, the array with the peak becomes factors, and each goes to the property of the same name. Every number stays as it is, and so do the 90-degree angle and the DrawRectableGradient calls. The warning about reversed names is no longer needed, so I cut that part of the first comment and keep the explanation of the blend shape. In the second block, the comment about the peak now sits above the factors array, which is the array it describes.

Rendering should not change at all. A useful check is to compare the menu bar and a hovered item before and after, and confirm that each Blend's Positions array starts at 0, ends at 1 and rises throughout. I should also probably look through the rest of the renderer for the same reversed naming.